Before signing in, a user can open the legal information from the Home screen, go to cookie management and choose to personalise their cookie choices. What they choose there, for example turning audience measurement on or off, must actually be saved to their agreement. It must also show up again the next time they open the same screen. Today nothing verifies this path from Home, so a regression could silently discard someone's consent choices.

The help tests already cover the legal information reached before sign-in, such as opening "Protection des données" from it and coming back. The cookie choices reached the same way are not covered. I want a job-level test that signs out to reach Home and taps through "Informations légales" and "Gestion des cookies". It then follows the "Personnaliser" link, lands on the ConsentChoices view, toggles "Mesure d'audience" and validates. I don't assume the starting value of analytics consent, so the test reads UserAgreementAnalytics from ICredentialsService first and expects the opposite value afterwards. That keeps it independent of whatever earlier tests left behind.

Two outcomes need pinning down. First, validating returns to Home and the credentials service holds the flipped value. Second, reopening the personalise screen renders the line after "Mesure d'audience" as "<switch on>" or "<switch off>", matching the new state. That catches a screen that reads stale defaults instead of the stored agreement. I'll find that line by trimming the rendered output and indexing from the label, not by fixed position. The test finishes by going back three times and checking it is on Home, so the shared started app is left where other tests expect it. I'll also update the class summary to mention the cookie choices. Whether the consent screen and service currently persist and reload correctly still needs a look in the other files.